When an order sent against a BI order is larger than what remains, the exceed-quantity warning does not fire reliably. It is skipped when maxQty isn't positive, checks the wrong order's quantity, and shows a figure other than the remaining amount. The warning should always compare the order being sent against the remaining quantity and show that remaining quantity.

In the branch that follows the first case, the over-quantity warning sits behind `maxQty > 0`. So when maxQty is zero or negative, nothing is checked at all. Inside that branch the code also compares `_biOrder.OrderQty` with `biOrderQtys.RemainingQtyUsingLocalTotalQtys`. That is the parent BI order's quantity, not the quantity of the `order` about to be sent. The message then formats `order.OrderQty` against `maxQty`, so the number in the dialog does not match the value that triggered it. The check and the text disagree, and the user can be warned wrongly or not warned.

My fix is to turn the `else if (maxQty > 0)` into a plain `else`. I then compare `order.OrderQty.GetValueOrDefault(0)` with `RemainingQtyUsingLocalTotalQtys` and pass that same remaining value into `Resources.SentOrderExceedsAvailableQty`. I am not fixing maxQty instead, because the remaining quantity is what the comparison actually uses. Yes/No/Cancel handling stays the same: anything but Yes returns null.

Tests should cover several cases. An order above the remaining quantity when maxQty ≤ 0 should now prompt. An order within the remaining quantity should not prompt, even when `_biOrder.OrderQty` is larger. The dialog text should show the remaining quantity. It is also worth a quick look at whether maxQty is still used elsewhere.